On the joystick tab, once Start Joystick succeeds, the direct motor buttons (Use Motor A/B/C, A+B, B+C, Idle) get disabled again as soon as focus moves to one of them. Under Mono, clicking one of them raises the page's Enter event. As a result they cannot be clicked. They should stay usable while the joystick runs.

Right now `tabPage_JoyStick_Enter` idles any running motor pair, then unconditionally disables `button_UseMotorA/B/C`, `button_Mtr_AB`, `button_Mtr_BC` and `button_IdleMotor`. The intent is that they stay off until Start Joystick succeeds. Enter is not only raised when the tab is first selected, though. Under Mono it also fires when focus moves between the page's own controls, such as a click on a mode button. So the handler disables the very buttons the user just enabled by starting the joystick. Rather than trying to tell a real tab entry apart from internal focus changes, I can gate the disabling on `timer_UpdateJoystick.Enabled`. If the update timer is running, the joystick has started and the buttons must be left alone. The motor-pair idle and rotator colouring stay as they are.

The test should connect and select the joystick page, feed a stick reading, and click Start Joystick. It then raises OnEnter on the page and asserts that Motor A and Idle are still enabled. Finally it clicks Motor A, feeds another reading, and checks that the brick receives "port A power 100 mode 0x07 regulation 1". That proves the button actually takes effect, not just that it reads as enabled.